The protected command-building helpers in this class (CreateCommand, CreateLanguageCommand, GetCommand, GetLegacyCommand, GetLanguageCommand, GetLegacyLanguageCommand) name their delay parameters preDelay then postDelay, but the values do not reach Command in that meaning. Anyone reading the signature and passing a pre-delay first can end up with the two delays swapped in the built command. The helper signatures should describe the delays in the order they actually take effect, so callers stop mixing them up.

Each helper takes content plus two ints labelled preDelay and postDelay, and forwards them unchanged, in that order, either to another helper or to new Command(content, preDelay, postDelay, GetLanguage()). So whatever arrives second becomes Command's second constructor argument and whatever arrives third becomes its third. I believe Command's constructor expects the post-delay in that second slot and the pre-delay in the third, though I still need to confirm that in Command itself. If so, the helper names contradict what the values mean, and a caller who trusts the names gets the delays reversed.

I will rename the parameters to postDelay, preDelay in all six helpers and forward them as postDelay, preDelay so the names line up with Command. I am not swapping the values at the Command call instead. That would silently change behaviour for every existing positional caller, and some callers were probably written against how the commands actually ran rather than against the labels. With only the names changing, positional callers keep passing the same values into the same slots. Any caller that uses named arguments, though, now binds differently, so I need to search for preDelay: and postDelay: at call sites of these helpers. I should also check whether any subclass passes the delays in the order the old names implied.

A test should build a command through each helper with two distinct delay values and assert that the resulting Command reports the expected pre- and post-delay. It should also confirm the command keeps the language that was current when it was built.